The IntimacyType enum members are all lowercase, such as renshi, shuxi, zhiji and jiebai. That does not match the PascalCase style used for enum members elsewhere in the code, and the run-together pinyin is hard to read. Rename the members to PascalCase, such as RenShi, and update every place that uses them. The friend list must look and behave exactly as it does now.

The friend item for the friends page checks the intimacy tier in three places. It checks it in the sparring button callback, which shows the BU_NENG_QIE_CUO tip when the tier is renshi. It checks it in updateCtrls, which greys out btnQieCuo for that tier. It checks it again after the drink action raises Intimacy, and re-enables the button once the tier is no longer renshi. The base class MyFriendItemBase picks a texture and a denominator for each tier using renshi, shuxi, zhiji and jiebai. None of this logic is wrong. Only the member names fall short of the naming convention.

The rename is purely mechanical. Each comparison keeps its operator, and only the member name changes. In this file every reference is to the first tier, so each one becomes RenShi. In the base class the other three become ShuXi, ZhiJi and JieBai. The enum declaration itself lives elsewhere, and so probably does UserInfoUtils.getIntimacyType, which returns these values. Any other file that names the old members still needs to be checked, or the build will break. The right check is a clean compile. After that, confirm that a friend in the lowest tier still gets a grey button and the tip, and that raising intimacy out of that tier turns the button back on.